Code across the panels, screens and controls gets the shared application context through the method call `AppContext2.Current2()`. That name is unclear and reads like a factory. Callers should reach the one shared context through a plain, conventional singleton accessor, and behaviour should not change.

This scripts lookup panel reaches the shared context in three places. The constructor uses `AppContext2.Current2()` to pick the regular font, `ThemeChanged` uses it to read `ThemeColors`, and the tree-building code uses it to get the bold font for new sub-folder nodes. The same call appears in order entry, alerts, products, the updater form and other panels. The numbered, method-style name hides the fact that it is one shared instance. I want every caller to use an `Instance` property, the usual C# way to expose a singleton.

Only the accessor changes here. The calls after it (`GetFonts().GetRegularFont()`, `GetBoldFont()`, `ThemeColors`) stay the same. I still need to confirm that `Instance` returns the same object `Current2()` did, including before the context is first set up, so start-up fonts and theme colours do not change. Renaming every caller at once leaves no mixed usage behind. A build with no remaining references to `Current2()` is the real check. A quick check that a theme switch still recolours this panel would also help.